In the discovery handling of the API client, the UriBuilder that holds the discovered base URL has the opaque name `ub`. The same code reads its host, scheme and port to rebuild both the API URI and the notifications URL. The name should say what the builder holds, so the URL-rewriting logic is easy to follow. Behaviour must not change.

The code runs only while DiscoveryOk is unset and the user differs from DiscoveryUser. It wraps baseUrl in a UriBuilder called `ub`. It then copies that builder's Host, Scheme and Port onto a builder made from the current Uri, which keeps the current path. It copies the same three values onto a builder made from notificationsUrl. The name `ub` says nothing about which of these builders is the discovered source, and the surrounding comment has to explain that instead. Renaming it to `discovered` makes both copy sites read correctly.

This is a pure local rename, scoped to this block. Nothing else should refer to `ub`, but I'll let the compiler confirm that. Assignment order, the DiscoveryOk and DiscoveryUser guard, and the later ToString calls all stay as they are. In another file I'm making a similar tidy-up, dropping the leading underscore from a local `_validationErrors`. No new test is needed. Existing discovery tests should still pass, and they should show that host, scheme and port come from the discovered URL while the original path is kept.